Two JPEG compression routines in GPic each copy the encoder list from ImageCodecInfo.GetImageEncoders into a local array named info, use it once to find the image/jpeg codec, and never touch it again. The extra variable is clutter in code that is already verbose. The encoder lookup should read more plainly, with no change to which codec is picked or how failures are handled.

In both methods, inside the try block, the code sets info to the result of GetImageEncoders. It then starts myImageCodecInfo at null and loops over info, checking each encoder's MimeType against "image/jpeg". The comment in the first method says the loop keeps the last matching encoder. If no encoder matches, the codec stays null, Save throws, and the catch returns false. The array is read only as the loop source. I can drop it and put the GetImageEncoders call directly in the foreach header. The call is still made exactly once per method and still sits inside the try, so any exception it throws ends up in the same catch as before.

I am deliberately not moving the lookup into a shared helper or a cached field. That would be a larger change to how the code is structured, and the goal here is only local tidying. The selection rule, the null case and the comment all stay as they are. Behaviour does not change, so any existing tests that save a JPEG at a given quality should pass without modification.